When an invoice-level promotion programme sets the header discount (CK percentage or TienCKMaster amount), the value lands on the master but does not spread to the detail lines' CK2 or the invoice total. Applying a promotion should distribute the header discount exactly as typing that field by hand does.

Right now the promotion apply path builds a context, runs the callback, has the pipeline finalize master and rows, then calls RecalculateMasterTotalsLocalAsync. If the callback changes the header CK or TienCKMaster, nothing spreads that value to the lines. The manual edit path probably runs ApplyMasterCkDiscountIfNeeded when those fields change, and that step is skipped here. So the header shows a discount that the lines and the total do not reflect.

I'll snapshot CK and TienCKMaster before applyAsync and compare them after the finalize step. If TienCKMaster changed and STTien is true, meaning amount mode, I apply using TienCKMaster. Otherwise, if CK changed, I apply using CK. Checking only the changed field avoids re-spreading when the programme left the header alone. This keeps hand-set per-line CK2 values intact when the programme leaves the header alone. Amount mode takes precedence so the wrong field is not used. I compare as strings from GetValue, so a value rewritten with different formatting could set it off anyway, which is harmless.

Tests should cover three cases. A programme that sets CK should update each line's CK2 and the total. One that sets TienCKMaster with STTien on should spread the amount. When neither changes, lines stay untouched.